When a different client is chosen in the client-relation dropdown, the report template list still shows the templates that were loaded earlier, whatever that client's language is. The list should be loaded fresh on each selection so the offered templates match the selected client's language.

Today the selection handler sets Klantrelatie from cmbKlantrelaties, clears cmbRapportages and refills it from the keys of LijstMetMogelijkeRapportages. The comment says that list comes from a cached dictionary and is not read again from disk. So whichever language was in effect when the cache was first built decides the templates for every later client. The property probably only builds its dictionary when the backing field _lijstMetMogelijkeRapportages is null, and that lookup likely depends on the current Klantrelatie. I still need to confirm both points in the getter.

The smallest fix is to set _lijstMetMogelijkeRapportages to null after Klantrelatie is assigned and before the property is read. The getter then rebuilds the dictionary with the new client. I could change the getter itself, but that would affect every other caller that relies on the cache. Resetting in this one handler keeps the change local, at the cost of one disk read per selection. When no client is selected, Klantrelatie is null and the getter still runs, so I need to check that it handles a null client. The PDF checkbox logic stays as it is. The comment needs updating to say the list is read again. A test should switch between clients with different languages and check that cmbRapportages holds each client's own templates.